The GameElement position and scale getters, and the BoxCollider lookups in ActiveZone, have casts that add nothing, because the types already convert or match. This is noise that the IDE flags. I want it cleaned up with no change in behaviour.

The pos, globalPos and scale getters on GameElement each cast a Vector3 from transform (localPosition, position, localScale) to Vector2 before returning it. Unity defines an implicit conversion from Vector3 to Vector2 that drops z. Since the property type is already Vector2, returning the Vector3 directly invokes that same conversion. The explicit cast does nothing extra. ActiveZone is similar: it applies "as BoxCollider" to GetComponent<BoxCollider>(), which already returns BoxCollider.

I'll remove only the casts. I'll leave the setters alone, which keep z (for pos and globalPos) or force z scale to 1 (for scale), and I'll leave the null check in OnDrawGizmos as it is. The generic GetComponent returns null when the component is missing, just as "as" would, so null handling stays the same. Resolution is still the implicit operator, so nothing in the callers changes. A test should check that pos, globalPos and scale still return the x and y of the transform for non-zero z values.